The SOP6 migration tool carries small bits of noise that make it harder to read and maintain. There is a needless `.ToLower()` on a literal extension that is already lowercase, and a variable named `scalaW` that reads poorly. These should be cleaned up with no change in behaviour. Converted output files must still be named `<name>_converted.c10`.

When the input and output paths are the same, the output-path helper builds the name from the input file's base name plus "_converted" and ".c10". It calls ToLower() on that ".c10" literal, which is already lowercase, so the call does nothing except make a reader wonder whether casing matters there. Dropping it leaves the resulting path exactly as before. In the setup routine, the workspace from ScalaFactory.CreateWorkspace is held in a local called scalaW. I'm renaming it to workspace. It is still cast to IWorkspaceAdministration to set AdminUser to "Admin", then assigned to both ScalaWorkspace and Session.Workspace. The rename stays inside that method, so nothing else needs touching.

This goes with similar tidying elsewhere in the tool: a redundant TableOfContent allocation and interpolated strings that wrap a single value. In the same batch the view model stops setting EnableFolderInput, and that is a real behaviour change, so it needs its own look. A test should pin down that the collision case still yields "<dir>\<name>_converted.c10", and that setup still leaves Session.Workspace and ScalaWorkspace as the same instance, with the admin user set.